Picking a barcode text font after choosing a caption font (or the reverse) breaks the font chosen first on Mono. The caption and barcode text should each keep the font picked for them, and both should keep drawing correctly.

Both menu handlers show the same FontDialog, fontD. On OK they store fontD.Font straight into captionFont or barcodeFont and then call draw(). Both fields therefore hold the dialog's own Font object. On Mono the FontDialog disposes its current Font when the selection changes. So the next time the shared dialog is used for the other font, the object the first field still points at is disposed. Drawing with that disposed font then goes wrong. Keeping a private copy with (Font)fontD.Font.Clone() ends the sharing. I also considered a new FontDialog for each menu, but another field could still end up holding a dialog-owned font, so a clone at the point of assignment is simpler and safer. A short comment next to each assignment should explain why the copy is needed.

A test should set the caption font to 20, then open the barcode text font dialog and change its selection (first list entry, giving 6). It should then check that barcodeFont is 6 and captionFont is still 20 and usable.